When a message with ApplicationIdData set is sent through Send-WMQMessage, the application identity does not reach the queue. Receivers need to see the identity the sender set, and other messages sent in the same call should stay unaffected.

I don't know exactly where the value gets lost. Sending an MQMessage with ApplicationIdData set should carry that value through to the queue, but it probably isn't reaching it. A likely cause is that the put options don't request a set-identity context, so the queue manager overwrites or ignores the field. The send path in Send-WMQMessage and the in-memory queue manager both still need a look. Forcing a context option on every put is probably too broad. I'd rather have the identity kept only for messages that carry one, and leave ordinary messages as they are.

The edge case that matters is a mixed batch. Send-WMQMessage takes several messages in one call, so a message with an identity and one without can go out together. Whatever setting the first needs must not leak into the second. The test should put "signed" with ApplicationIdData 'payroll' and then "plain" in a single send. It should then browse both back in order and expect "signed/payroll" followed by "plain/" with an empty identity. That pins down that the value survives and that it stays with its own message.